When a JSON search or query passes a whole number such as {"Weight":7}, it is bound as a decimal rather than an integer. Searches for integer values can then miss matching records, and selected values do not come back as the integers that were sent. Whole JSON numbers should bind as integers.

The JSON parameter builder in the generic controller path turns every JSON number into a decimal through GetDecimal. It handles true, false and null itself and turns everything else into text. A JSON 7 therefore probably reaches SQLite in a form that does not compare equal to a stored "7", and SELECT @n probably echoes a decimal instead of 2. Repository.JsonValues already has the right rule inline: whole numbers that fit in a long become long, other numbers become decimal, and anything else becomes text. I will move that rule into one protected static JsonValue(JsonElement) in the base data-access class, next to SplitList, so both callers share it instead of keeping two copies. The base class needs a using for System.Text.Json.

JsonValues then becomes a Select over JsonValue, and the parameter builder keeps its boolean and null branches before handing the rest to JsonValue. Fractional numbers, and whole numbers too large for a long, still go through GetDecimal. A test should seed SampleMMT with Weight "7" and "8". A search with {"Weight":7} should return the "7" record and not the "8" one, and ExecuteQueryByJson("SELECT @n AS n", "{\"n\":2}") should return [{"n":2}].